Synchronizing a reduction into its procedure more than once probably leaves the procedure with extra products for the same nomenclature row, or with a wrong quantity. Repeated synchronization should keep exactly one product per nomenclature row and show the quantity with its unit, because procedures are re-synced routinely.

The existing test creates a reduction, calls SaveAndSynchProcedure and then Procedure.Synchronize once more. It checks only the name, the Url and that an unknown number returns null. With no nomenclature rows, that test cannot catch a synchronization that appends products on every pass instead of bringing the existing set up to date. I suspect this is what Procedure.Synchronize does, but I still need to confirm it there. The fix belongs in the synchronization itself: match or replace products per nomenclature row so that running it again changes nothing. Deduplicating when reading would only hide the duplicates already stored.

In the test I save one ReductionNomEquipment on the reduction, with Quantity 5 and an OkeiUnit of code "796" named "шт". Then I synchronize twice more after SaveAndSynchProcedure, so any accumulation has several passes in which to show up. The test asserts Assert.Single on procedure.Productions and that procedure.Quantity equals "5 шт". That pins down both idempotence and the format of the quantity text. The name and Url assertions stay as they are.